The M3U editor tests that exercise the playlist downloads each build the SPTS grid, run the M3U object over it, and then dispose the hosting form by hand. The Philips channel list test also reuses a single grid for data A and data B by hiding the "IP A" column partway through. This setup is repeated across tests, so it can drift between them, and a test could forget to dispose the form. Each test should get the downloaded playlist from data A or data B in one readable step, with the grid's form always cleaned up. The assertions should stay exactly as they are.

Right now each download test repeats the same sequence: it declares a BindingSource, calls SPTSGrid to get a grid, creates an M3UObject, calls ProcessDataGridView, and at some point calls dgv.FindForm().Dispose(). Download_SatipAndTvipLeaveOutRowsOffOrInError_PhilipsChannelList processes one grid twice. It hides the "IP A" column between the two passes to get the data B output, and it only disposes the form on the last line of the test, after all the assertions. If an assertion fails earlier, the form is never disposed. The upload test does the same steps again, though it disposes the form straight away.

I want a single private shared helper that returns the processed M3UObject. It builds a fresh grid, sets the visibility of "IP A" to the opposite of an optional fromDataB flag that defaults to False, processes the grid, disposes the form, and returns the object. Setting the visibility explicitly each time, rather than only hiding the column when needed, makes each call stand alone and not depend on the grid's defaults. Disposing inside the helper means no test leaves a form behind when an assertion fails. I considered making the grid a fixture shared across tests, but the tests change column visibility, so a shared grid would leak state between them. A fresh grid per call keeps them independent.

One thing I need to check: data A and data B now come from two separate grids instead of one grid processed twice. That only matches the old behaviour if SPTSGrid gives the same content every time and if ProcessDataGridView depends only on the grid and its visible columns. This is probably true, since SPTSGrid looks like a fixed test fixture, but I should confirm it. The upload test keeps a local called download. A Download function now exists on the same class, so I will rename that local to playlist to avoid confusion, and its SatipText use changes to match.

No new assertions are needed. The existing expected M3U lines, the Philips XML checks and the upload round-trip values should all still pass unchanged. That is what shows the refactor kept the data A and data B outputs the same.